The usage and team planner views need a row for work that no resource is assigned to. Asking the file for that row today returns only a bare list of the unassigned tasks, not a resource, so the views cannot treat it like their other resource rows. The file also needs a way to hold the parts of its split tasks. Finally, when a new date lands on a nonworking day or before the project start, there is no shared way to say why the user is asked or what they chose.

At present GetNewUnassigned just hands back GetAllUnassignedTasks as an ArrayList. The views want a resource-shaped placeholder for the unassigned row, so I will have it return a fresh Resource built on this file, with an empty Name and UniqueID and ID both -1. It is kept out of every list of the file, so it should not appear among the file's resources or be matched by name when resources are merged. Because each call builds a new object, callers have to recognise the row by its -1 IDs, not by reference. Every current caller of GetNewUnassigned that expects a task list needs to move to GetAllUnassignedTasks. I also want to check whether anything already reads -1 as "no item". The clipboard export, for example, writes -1 for empty rows and probably needs a look.

Next to that I will add a TaskSplits list on the file, so split parts have one place to live, and two nested enums. One gives why a date prompts the user: a weekend start, a holiday finish, or a date before the project start. The other gives the user's answer: cancel, move, keep, or adjust the week's working days. The date-setting code and its dialog will use them later. A test should check that the placeholder has an empty name and -1 IDs and is not in the file's resource list, and that TaskSplits starts empty on a new file.